The scene setups that build the _preload, main menu and synchronize-sound scenes in code need two more building blocks. Many menu texts are filled from the language file by a key. Sound effects only play if a Master Audio sound group with that name exists. Without these helpers, each scene would have to set up localized labels and sound groups by hand, and the real scene scripts would not find what they expect.

The shared scene kit already gives me Label, Node, Placeholder and Clip. Scenes like MainMenu need many labels whose text comes from a key, such as the headphones notice. The simplest form is a thin wrapper: build the label with Label, then add Game.UI.Localize to its GameObject with its Key set. It returns the TextMeshProUGUI so callers can keep styling it. I don't want every scene repeating the AddComponent line.

For audio, sound effects check that their group exists before they play. So each group has to be a child of the "MasterAudio" object with a SoundGroupVariation carrying an AudioSource and a clip. That object is created and kept (DDOL) in _preload. I look it up with GameObject.Find rather than passing it in, so a later scene can add a longer-clip group under the kept object. An existing group is left alone, so a repeat call never duplicates or replaces it. If _preload has not run first, Find returns null. That ordering still needs a look. A test should check that one group with one variation and a clip of the right length exists, and that it stays single after a second call.